The argument and path handling in this program carries a number of throwaway local variables that only hold a value for one line before it is used. Examples are a copy of the executable path, copies of command-line arguments, and a single separator character. This makes the startup logic, the file-line rebuilding and the error-message helper harder to read than they need to be. Tidy these spots so the values are used directly, with no change in behaviour. The executable-name check, the separator and decimal-separator options, and the error messages must all work exactly as they do now.

At startup the code copies Application.ExecutablePath into a local str, splits it on backslash and slash into wyr, and checks whether the last element is "download.exe". MsgErr does the same split through its own str before taking the file name. The separator handling copies arg[1] into str1 and uses it for the length test and for Substring(1, 1), which sets Sep. The decimal-separator branch copies arg[2] into another str1, checks whether its second character falls outside 48 to 57 (the digits), and then takes Substring(1, 1) for DecSep. Later, the line rebuild copies Sep[0] into a char L only to pass it to Split. None of these locals is ever written again or read twice in any way that matters, so they are pure noise.

My plan is to inline each one: split Application.ExecutablePath directly in both places, and use arg[1], arg[2] and Sep[0] directly. I am keeping the split arrays, because wyr is indexed twice and wyr1 feeds IDD and EAN. I will not fold the executable-name check and MsgErr into a shared helper. That is a larger refactor than this tidy-up calls for.

Behaviour has to stay identical, so the edge cases stay exactly as they are now. The separator and decimal-separator branches still index [1] on the argument without first checking its length. The "/test" exemption still skips the length error and leaves Sep unchanged. Strings are immutable in C#, so reading arg[1] twice instead of through a copy cannot change the outcome. A test should pin down that "/e /;" sets Sep to ";" and that "/e /test" leaves the default TAB in place. It should also check that a third argument such as "/," sets DecSep, and that "A\tB\t2.5\r\n" still becomes "d,A,B,y\r\n". Running as download.exe should still choose the other layout.